After the move to the newer FendeVan platform libraries, the illustration business workflow no longer builds. The platform has changed several contracts it relies on. A report's policy id can now be null. Reading the current agent is no longer a plain synchronous call. Mediator responses for the portfolio duplicate and save commands are returned directly rather than wrapped. The protection service also expects a differently named request type. The workflow needs to build and behave as before on the new platform, so that duplicating, saving and creating illustrations keep working.

Today the workflow is written against the old platform shapes. When it applies the MaladieGrave and ProjectionGlobale display rules, it passes rapport.PolicyId straight to OptionRapport, which expects a plain id. It gets the agent id for the NewPortfolioFromExistingPortfolioCommand and the SavePortfolioCommand by calling _currentInformationService.GetCurrentAgent().AgentId. It reads results through a Data property: nouveauPortfolioReponse.Data.Success, nouveauPortfolioReponse.Data.PortfolioId and savePortfolioCommandResponse.Data.ValidationMessages. When it creates a coverage it builds a Protection.BusinessEntity.Requete.CreerProtectionRequete. None of these still line up with the upgraded libraries.

The cause is the platform upgrade itself, not a logic fault here. PolicyId on the report is now nullable. RequestThrowAsync now hands back the command response itself, so the extra Data hop is gone. The agent lookup used from these object initialisers inside async methods can take the synchronous variant, GetCurrentAgentSync. That variant probably lives as an extension in FendeVan.Shared.Infrastructure.Extensions, which is why I import that namespace. Other components already move the same way: the illustration creation component switches to GetCurrentAgentSync, and the participation lookup takes Report.PolicyId.Value. The protection component wraps an async-only query in Task.Run and waits on it.

For the agent id I could await an async agent call instead. But the id is set inside an object initialiser passed to RequestThrowAsync, and matching the sibling components keeps the codebase consistent. So I use GetCurrentAgentSync there. For the mediator responses I simply drop .Data and read Success, PortfolioId and ValidationMessages directly. The returned ReponseService<IDupliquerIllustrationReponse> keeps the same shape, and the ServiceException with journal_0051 still carries the validation messages under the "ValidationMessages" key.

For the nullable policy id I use .Value rather than adding a null branch. A report that reaches these display rules is expected to belong to a policy, and the participation lookup makes the same assumption. The edge case is that a report without a policy now throws InvalidOperationException at this point instead of passing a default. That is worth keeping in mind, but I am not adding a fallback that would hide bad data. The request type the protection service now expects is spelled CreerProtetionRequete. The spelling is unclear, but that is the type in that namespace now, so I build that one with the same PoliceId and DoitEffectuerNotification = false.

Other code changes alongside this. The protection components pick up the FendeVan.Core.Workflows.Insureds.Extensions import. Coverage validators become typed as IValidator<IPACoverageEx>. Validation messages use the CommonValidationMessage alias. ReinitialiserDuree gains a third argument. Callers elsewhere that read .Data from mediator responses, or PolicyId as non-nullable, probably need the same treatment and still need a look.

Tests should pin down a few things. Duplicating an illustration returns EstSucces and PortfolioId taken from the command response. Saving with validation messages throws ServiceException with those messages in Data["ValidationMessages"], and saving without them does not throw. Both portfolio commands receive the current agent's id. The MaladieGrave and ProjectionGlobale rules receive the report's policy id. It would also help to cover what happens when a report's PolicyId is null in those branches, so the behaviour is explicit.